The onboarding mode properties IsWiedereintritt and IsNeueinstellung stop compiling, because the shared SetPropertyEx helper has renamed its named parameter for the second property-change notice. Both setters have to build against the current helper and still raise change notices for both property names.

IsWiedereintritt and IsNeueinstellung both rest on the single field _isWiedereintritt. Each setter calls SetPropertyEx with the name of the other property as the first notice and passes its own name as a second notice through the named argument notify2. IsNeueinstellung negates the field into a local, passes that local by ref, and then writes the negation back, because a negated field cannot be passed by ref. The helper's signature now probably calls that parameter onPropertyChanged2, so the old named argument no longer resolves.

The fix is to rename the argument at both call sites to onPropertyChanged2 and keep the values and order as they are, so the behaviour stays the same. Passing it by position is an option, but the name documents intent and guards against mistakes in parameter order. Other callers of SetPropertyEx that use notify2 probably need the same update. A test should set each property and assert that PropertyChanged fires for both names and that the two stay inverse.